Admin pages under admin_master have no way to tell the shared header which menu item is active or which CSS class the menu container should carry. Each content page knows its own section and should be able to announce it, so the admin main menu can highlight the current item and style its container. Without this, navigation gives no visual cue of where the admin is.

The events controller already follows one pattern throughout. Each notification gets a public delegate, a Public Shared Event, and a Public Overridable Sub that raises the event. set_nav_selection is the closest relative: it takes a String sender and EventArgs and raises set_nav_selection_event. The new admin header holds an admin_main_menu with set_active_menu_item and set_active_menu_container, but nothing lets a content page reach them through the master. I could reuse set_nav_selection, but that event probably has its own listeners on other masters, and mixing admin item names into it would muddle them. So I'm adding two separate pairs that mirror it exactly, for the active admin nav item and for the master-page container class.

Both carry the value as the String sender, matching the existing signature style. The menu silently ignores an item name that has no matching "hyp_" control. The admin master, or probably its code-behind, still needs to subscribe to both shared events and forward them to ucMainMenu. Because the events are Shared, handlers should be removed when the page unloads so they don't pile up across requests. A test should raise each event with a string and assert the subscribed handler receives that exact value.